Many game tests need to start past the story, in a normal free-play state: life 3 and sound on. Today each test has to build that save field by field. That is repetitive and easy to get subtly wrong, so tests drift apart or break. I want one shared way to write such a save, with room for each test's own changes.

The GameRun base already has Save, which applies a change to UserData.instance.data and calls UserData.Save. It has no preset for a player who has finished the story. Tests such as the start, move, story-ending and helper tests all need that state. Writing only tutoProgress is probably not enough. The start test shows that a save with an incomplete ghostCount, or one that is too early, restarts the story. So ghostCount must be a full 35-length array, and the debut and first-movie id lists must be non-null. I build the preset on top of Save so that it reuses the same write path. It sets tutoProgress to 999, life and max life to 3, attack to 2, the sound and vibration flags on, and the next ghost an hour away. The preset is applied first and the test's optional change runs last, so it can override any field, for example tutoProgress 501 for the ending. That needs System.Collections.Generic for the lists. Tests should check that a FreePlay save loads without resetting the story and without engine errors.